Every caller of AddTraceErr has to pass an error number and a description, even when there is no meaningful code or text to log. Callers should be able to write an error trace line by passing only the method reference, so the tracing API is less noisy at call sites.

Right now AddTraceErr takes objMethodBase, intErrNo and strErrDescription as required parameters, followed by optional indent level, colour, thread ID and teclColor. Any site that just wants to mark an error in a method still has to make up a number and a string. That is the friction here. I'll make intErrNo optional with a default of 0 and strErrDescription optional with a default of an empty string. The parameter order and every existing default stay the same, so current positional and named calls still compile and behave as before.

I need to check what the body builds into strMessage when the number is 0 and the description is empty. If it always formats both, the output line may look odd, for example a bare zero or an empty separator. A test should cover a call with only objMethodBase and confirm it produces a sensible line. It should also check that explicit arguments still produce the same text as today. Any overloads elsewhere with a matching signature probably need a look for ambiguity.